The dialogs are being moved onto a shared set of common dialog helpers, and several new dialogs are built on them. This pivot grid form has to use that common dialog namespace too. Once it does, the form must still compile and behave as it does today. The wait cursor and status-bar repaints must keep working, and cancelling the filter dialog must still leave the data untouched.

Right now the form calls Application.DoEvents() by its short name in three places. One is the menu item handler, after the wait cursor is set. One is in startup, just before ctlPivotGridEditor.ActivateEditor(). The last is the status-help setter, after lblStatusHelp.Text is assigned. The filter handler compares pDlg.Show(DialogTypeEnum.lkDialogFilter) with DialogResultEnum.lkDialogCancel. When I import WeltaNex.Dialogs.Common, the short name Application probably becomes ambiguous with a type in that namespace, so the file stops building. I fully qualify all three calls as System.Windows.Forms.Application.DoEvents(). A using alias would also work, but it hides which Application is meant, and spelling it out at each call makes the intent plain. For the filter check, Show appears to return a numeric code; the other caller compares it to an int. So I cast lkDialogCancel to short, which makes the comparison numeric and no longer depends on how the enum resolves under the new imports. The other filter caller needs the same kind of disambiguation, with explicit Lime.-qualified enums.

Nothing should change in behaviour. A test should check that cancelling the filter dialog keeps the current filter without a requery, and that any other result stores the filter XML and requeries the data. It should also confirm that the menu commands and the status text still repaint at once.